In the trip computer form, the field holding the current trip's info provider is named as if it were about money, and so is the field holding the trip event log. In fact the first one carries the whole trip: elapsed time, distance, fuel, title, comment and route settings. Only one of its items, the lost money, is about money at all. These names mislead anyone reading the form or the tests that look into it. I want the two fields named for what they hold. The form's behaviour must not change in any way.

The form keeps two private fields, moneyPrv of type InfoProviders.TheTrip and moneyEvents of type InfoProviders.TripEvents. They are used all over the class. They feed the info item library and the live item list, and they are passed to TripInfo.Apply and TripsMan.SaveCurrentTrip. They are written out under the "Providers" element and matched by ID in BIND__FindInfoProviderByID. They supply most of the default cells: TimeWent, DistanceWent, FuelConsumed, FuelPerDist, AvgFuelPerDist and LostMoney. They also back the events log panel, the trip properties dialog and the report. The "money" prefix matches neither type. TheTrip is the trip provider and TripEvents is the event log. The names look like leftovers from a narrower purpose, and they now confuse more than they explain.

The fix is a pure rename to tripPrv and tripEvents, kept in step with the existing fcon, prms and errs style. I am not changing the types, the provider IDs, or the cell item IDs. Those IDs are probably what gets saved in cell and trip settings, so touching them could break files users already have. The XML written by SaveInfoProvider should depend on the provider objects and not on the field names, but that still needs a quick look to be sure. Renaming the field names alone keeps saved state compatible.

There are many use sites, and it is easy to miss one. The constructor builds and collects the providers. The startup block loads "CurrentTrip" and decides whether to reset it. The timer paths handle run/pause events, the TripDistanceWent check and Update while running. Then there are the settings save, CELLS_LoadDefaultSettings, the bindings, ClearEventsLog and CELLS__UpdateLogPublishing, ResetTrip, and the Closing handler. Finally come the alarm handler, with its check that excludes EndTime and TimeLeft for the trip provider, plus miSetupPath, bttnReset and miReport. The compiler will catch any use I leave behind, because the old name simply stops existing.

The compiler will not catch the tests. They reach into the form by reflection, through helpers like Field(f, "moneyPrv") and SetField. Those string lookups fail only at run time. So every string in the test file that names these fields has to change to "tripPrv" or "tripEvents" at the same time. That covers MenuFor, which finds the menu entry for a trip item, and the fetch of the event list. It also covers building FormTripProperties, setting CurrentTripComment, and the final checks on CurrentTrip. I should also search the rest of the project for the old names as strings, since anything else using reflection or bindings by name would break quietly.

One edge case is the alarm condition that compares ii.Provider with the trip provider. After the rename it must still compare against the same object, and it does, because only the name changes. Event order and the reset rule also stay as they are: reset when the loaded trip's Distance is 0 or no start time is set, saving it first if totalDistance is above 0.1.

The existing reflection tests are the right guard here. They should still find both fields under the new names and check that events are logged. They should also confirm that trip title, distance and comment survive the properties dialog, and that the MaxSpeed alarm settings come back. If any field lookup fails, it means a name was missed. Tests passing with no assertion changes shows the behaviour has stayed the same.